Over the machinery's bug zone near the end of the first level, the camera still uses the machinery's zone, so the player sees too little of what lies ahead. The end framing (farther back, looking ahead and higher) should take over from the bug zone onward, whichever direction the player comes from.

Today the level's end camera zone starts at x 370, so over the bug zone (x 352..369) only the machinery's zone applies, and every zone uses distance 18 and offset (0, 3). I am moving the end zone's start to 352 so it overlaps the bug zone, and giving it distance 22 and offset (2, 5). It already has priority 1 against 0, so in the overlap it should win. I am not shrinking the machinery's zone, because its extent is documented with the machinery and the priority already settles the overlap.

The test should pin down the ordering, not just the final pose. At 340, only the machinery's zone applies: -18 and (0, 3). At 355 the end values hold, both coming from the left and coming back from 390, which shows the result does not depend on which zone was entered last. Stays are only 10 frames so the bug never gets going. After about 70 more frames the camera itself should settle near z -22 and x 357.